Saving outbound order lines through SaveShippingOrderDetail always requires an import setting argument. Callers that are not importing anything, such as plain order edits or other services that save lines, still have to supply one. The method should be callable without an import setting so these callers can omit it, while existing callers keep working unchanged.

Right now SaveShippingOrderDetail takes the operation, the object list, the order, the work context and the unit of work, and then a required import_setting. Everything after that is already optional: orderdetails, orderdetaillots, orderdetailudfs and the bool flags like isCreateOrder, IsBatch and isCheckOrderStockup. The import setting is the one parameter in the middle that forces callers to pass something, even when there is no import behind the save. Other services across the project are being given constructors that resolve their dependencies from IWmsWorkContext, and some of them probably save order lines outside an import.

The smallest fix is to give importsetting a default of null. It already sits directly before the optional parameters, so no reordering is needed, and positional and named calls both still compile. The catch is that the method body must accept null. I still need to check every place it reads importsetting and guard those reads, or fall back to the behaviour used when no import rules apply. A test should call the method without an import setting and confirm that lines save and that [line, message] pairs come back without a null-reference failure.